The Array utility class in Welrotec.Core.Utils is hard to read because its names tell you nothing. The public backing list is called `My`. Locals such as `startStr`, `Are` and `RD` hide what they hold. A neighbouring mesh routine has a `Posarr` array that differs from its `PosArr` input only by letter case. Anyone changing or reviewing this code has to decode every line first. I want these names to say what they hold, across the class and its callers, with no change at all in how any method behaves.

The class wraps an `ArrayList` held in a public field named `My`. Every member goes through that field: the constructors, both indexers, `Count`/`length`, `Contains`, `Add`, `pop`, `push`, `shift`, `unshift`, `slice`, `splice`, `RandomOrder`, `CopyTo`, `CopyCoreTo`, `ToString`, `Sort` and `Dispose`. `My` says nothing about the field's role. `items` says what it is: the elements the wrapper holds. Since every method body touches it, renaming it clears up the whole class at once.

The locals need the same treatment. In the negative-start branch of `slice`, `startStr` is not a string and not a start. It is the exclusive lower bound of a loop that walks down from `L` (`items.Count - 1`) and stops before reaching it, clamped to no lower than -1. `stopIndex` describes that. In `splice`, `Are` is only the incoming `Value` cast to `ArrayList`, so `list` fits. In `RandomOrder`, `RD` is the random position that element `j` is swapped with, so `swapIndex` says so. In the mesh routine elsewhere, the local `Posarr` sits right beside the parameter `PosArr`. That case-only difference invites mistakes. The array holds the converted mesh vertices and is assigned to `mesh.vertices`, so `vertices` is the clearer name.

I am keeping this a pure rename. I could also tidy other parts of the class while I am here, but mixing behaviour changes into a readability pass would make it much harder to review. Each rename is mechanical. Any semantic change deserves its own review. So every comparison, bound, loop direction and `Mathf` call stays exactly as it is. Only identifiers change.

The public field is the risky part. `items` replaces `My` as a public member, so any code outside this class that reads or writes `.My` stops compiling. I need to search the project for `.My` on `Array` instances and update each one. A compile error catches direct uses. Reflection or string-based lookups of the field name, if there are any, would not fail at compile time, so those still need a look. The class is a plain C# class, not a Unity component, so serialized field names are probably not a concern. I will still check whether anything persists it. The local renames stay inside their methods, and none of the new names collides with another local in scope. In `splice`, `list` lives in two separate `else` blocks, the same way `Are` did.

I also have to catch every occurrence inside the class, including the easy-to-miss ones. These are the `checkArrayLength(items, index)` calls in the indexer, the `GetRange`/`RemoveRange` pair in `splice`, and `Dispose`, which nulls the field.

Since no behaviour should change, the tests should pin down current results. For `slice`, that means a positive range, a negative end index, and a negative start with no end, which is the branch whose loop bound is now `stopIndex`. For `splice`, it means a positive start with deletes and inserts, a start past the end that appends, a negative start, and `deleteCount` of -1. Beyond those, `unshift` with an `ArrayList` argument, `pop` on an empty array returning null, and `ToString` on nested lists should all give the same results as before. `RandomOrder` can be checked to keep the same multiset of elements. The mesh routine should produce the same vertex and triangle arrays for a five-point outline, matching the zigzag order its comment describes.